The helper that builds a test piece with an LOD group is private to one test class. Other test classes cannot reuse it. New tests about pieces that follow world changes will probably need LOD-grouped pieces too. The wanted outcome is one shared way to build these pieces, available to every test class. The existing LOD-group test should keep its current behaviour.

Right now the test class has a private static LodPiece. It takes an x position, an optional extra material and an out parameter for the far renderer. It builds a piece through World.Piece(x, 1f) and adds an "lod1" part with Host.PieceMaterial. When an extra material is given, it also adds a "trim" part. It then attaches a LODGroup that puts m_new (plus any trim) at 0.5 and lod1 at 0.1. Because it is private, any other class that needs an LOD-grouped piece would have to copy it. I don't want duplicate construction code drifting apart.

World already holds the shared piece builders: Piece, R, Settle and Batches. So LodPiece belongs there as a public static. Inside World it can call Piece and R directly. I'll remove the private copy and point all three calls in LodGroupsMergeLod0AndHideTheRestOnlyWhenAllOfLod0IsAccepted at World.LodPiece. The call sites and the out-parameter shape stay the same, so that test's assertions about merging LOD0 and hiding the far renderers should hold unchanged. The List<Renderer> the helper needs means World probably needs a using for System.Collections.Generic. I still need to check that.